The choice between SOFTWARE and SOFTWARE\Wow6432Node on 64-bit Windows is repeated inline wherever PDFCreator-related HKLM keys are opened, such as the uninstaller lookup. The 32-bit software root should be defined once and shared, so every path agrees and later edits touch one place.

Right now UninstallPdfCreator builds its own uninstall path. It checks Const.OS_TYPE == "64" to pick between SOFTWARE\Wow6432Node and SOFTWARE, then appends \Microsoft\Windows\CurrentVersion\Uninstall before opening it read-only under Const.HKLM. Const.PDFCREATOR_KEY uses the same ternary with its own leading-backslash suffix. Two copies of one rule can drift apart. So I'm adding Const.SOFTWARE_KEY, which ends in a trailing backslash, and building PDFCREATOR_KEY on top of it. The uninstall lookup then uses SOFTWARE_KEY followed by Microsoft\Windows\CurrentVersion\Uninstall.

The separator moves from the suffix to the root. Every caller must therefore drop its leading backslash, or the path gets a doubled one. Other places that still inline the Wow6432Node ternary probably need a look too. A test should confirm that on OS_TYPE "64" the uninstall path resolves to SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion\Uninstall, that it resolves to SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall otherwise, and that PDFCREATOR_KEY keeps its value on both.